Two components misbehave. The orbit camera's angle clamp does not wrap angles outside one turn before clamping, so -370 ends at the lower limit and 370 at the upper limit instead of their wrapped values. The velocity minimizer never slows the body; a speed of 6 stays 6. Both should behave as their names promise.

The C1 cases compare two ClampAngle routines, the orbit one on camRot and a smooth one, both against limits of -40 and 80. Today the orbit version clamps the raw angle: -370 becomes -40 and 370 becomes 80. The smooth version already gives 10 for 370. I want the orbit clamp to wrap first, and into a signed range, so -370 gives -10, 370 gives 10 and 350 gives -10, which lies inside the limits. The smooth version keeps its behaviour: -10 for -370 and 10 for 370. I also want a 350 case for it. It does not treat 350 as -10, so it clamps to 80. That case pins the difference between the two routines, so neither one quietly changes into the other.

In C6, a body started at z velocity 6 still moves at 6 after six steps, and the test even checks the 0.6 travelled. So velocityMinimizer does nothing to the speed. It should hold the velocity at 1, and the test should assert exactly 1 after the steps. I drop the position check, because the distance now depends on how quickly the speed gets there. The off behaviour, which makes the body kinematic for a time, must not change, so the rest of that test stays. The scoring test in the mission suite changes at the same time. I still need to look at how velocityMinimizer is ordered against the physics step.